The safe zone config form declares its alliance type field as a boolean, but the field actually holds one of two named choices, Open or Closed. Validating a submitted form fails to treat a real choice like Open as valid. The field should behave as a single-choice list, so that submitted alliance types validate and clients render it properly.

In XSafeZoneConfigFields, AllianceType is an XDataField<string> with the description "The Alliance type (Open or Closed)" and an Options array, yet its Type is XDataFieldTypes.Boolean. A boolean field expects something like true or false, so a value such as XSafeZoneAllianceTypes.Open probably does not pass boolean validation, and a client would draw a checkbox instead of a choice. The declared type simply contradicts what the field holds.

The smallest fix is to set the Type to XDataFieldTypes.ListSingle. That matches both the string value and the existing Options. I keep the name, label and options as they are. I would rather not change the field to a bool-valued one, because Open and Closed are named values, not a flag. The test builds a "submit" XDataForm, sets AllianceType to Open, and asserts that XValidate.DataForm.IsValid returns Open. That pins down that a submitted option validates and round-trips. Other callers that read this field as a boolean still need a look.